The ending popup's objective labels are built with redundant string pieces. The memory popup appends an empty string after the goal value, and similar leftovers exist elsewhere in the project. Clean these up so the code reads plainly while every displayed label stays exactly the same.

In the memory ending popup, each objective label is set by looping over the Medal values below NONE. Each child is looked up by its enum name, and its UILabel text is set to "<" followed by getGoalMedal(...).ToString() and then + "". That trailing empty string adds nothing to the text. It only makes the line look as if a suffix was meant and then forgotten. I drop it, and the label still reads "<" followed by the goal number. I keep the lookup by enum name as it is, because the comment above it depends on scene children being named after the enum values.

The same kind of noise exists in related places, so I tidy those at the same time. These are a leading "" in the tower popup, a .ToString() on something that is already a string in the sliding popup, a redundant (int) cast in convetTimeToString, and single-use locals in ScoreManager, MemoryManager and FacebookManager. None of these should change behaviour. A check should confirm that each objective label's text and the formatted time string come out identical before and after.